The hero-assignation scoring for armies is hard to follow because its locals carry meaningless names such as num, num2, b, count2 and propertyValue2, and the Science agency is held in a variable called simply agency. Anyone tuning how heroes get placed in armies has to trace each value back to its source to understand what is being compared and boosted. Please make the army need calculation readable by giving its values descriptive names, in step with the same cleanup in the related assignation classes, without changing any scores heroes receive.

The army version of ComputeSpecialtyNeed works in a fixed order. A naval army is marked with GarrisonHeroNeed of -1 only while the empire's DepartmentOfScience reports no ship technology, and then returns. Otherwise it starts from the commander mission's priority, returns early for a commander with no category or for a regroup army that is not the master mission's, and lifts a zero priority to 0.001. It then scans the empire's defense armies for the largest StandardUnits count and the largest MilitaryPower, and boosts the need by this army's power relative to the best power and its unit count relative to the largest count, each weighted by 0.5. The result goes into slots 3 and 2 of GarrisonSpecialtyNeed.

What is wrong is only legibility. The running need is called num, the two maxima are num2 and b, the per-army loop values are count and propertyValue, and this army's own figures are count2 and propertyValue2. The comments already explain the intent, and the 60 against 120 example is there, but the code beneath them does not read that way. I will rename these to militaryNeed, maximumUnitCount, maximumMilitaryPower, unitCount, militaryPower, armyUnitCount and armyMilitaryPower, and agency to departmentOfScience. The name militaryNeed matches what the city class writes into the same two slots. That keeps the two overrides side by side when someone compares them.

I am choosing plain renames rather than restructuring, for example pulling the maxima scan into a helper shared with the city population scan. The scans read different properties over different collections, and a helper would change the shape of the code while the aim here is to keep behavior identical. The one non-rename detail is the explicit float cast on the result of GetPriority. I want to drop it as noise, but that is only valid if the return type converts to float implicitly. Int or float would, double would not, so I need to check GetPriority's signature before removing it.

Edge cases must come through exactly as they are. The boost by power stays guarded by maximumMilitaryPower being above zero. The unit-count boost has no such guard and still divides by maximumUnitCount whenever armyUnitCount is above zero. Whether that maximum can be zero there depends on whether this army always appears in defense.Armies. That deserves a separate look, and I am not touching it now. The naval branch and the 0.001 floor keep their conditions and values.

Elsewhere the same naming pass applies to the base class's ComputeHeroFitness and constructor, the city subclass, and a couple of unrelated math helpers, so the codebase moves together. For tests, since the output must not change, I would pin known results. That means an army with priority zero getting the 0.001 base before boosts, the 60 against 120 and 4 against 8 example producing two 0.25 boosts, slots 2 and 3 holding the same value, and a naval army without ship technology yielding -1 for GarrisonHeroNeed. Running these before and after the renames confirms nothing shifted.